For companies configured as BELVINO or CALRILIA (Allgemein/Firma), reading the units of a loading tour position breaks when the delivery note filter is active, meaning LSNrErfassen is "2" and a filter value is set. For those companies the units should come back sorted by unload position, descending, and still be limited to the filtered delivery note, the same as for every other company. Today the combination fails, so users of these two configurations cannot work through a loading stop per delivery note.

The query for VE_LADEN_DATA is built by string concatenation. It starts with a WHERE on VE_ID_TOURPOS_LADEN. Next, if the Firma value from INI_Ablauf is BELVINO or CALRILIA, it appends " ORDER BY VE_ID_TOURPOS_ENTLADEN DESC ". Only after that does it append " AND (VE_LSNR = ...)" when TourenUtils.GetIniValueLSNrErfassen() returns "2" and CBcSetup.Instance.m_strFilterLSNR is not empty. When both conditions hold, the AND clause lands after the ORDER BY. That is not valid SQL, so the statement probably fails in oleDbSql.Open. If the provider were lenient, the delivery note filter still would not apply as a WHERE condition. Either way, sorting companies lose the filter.

The simplest fix is to swap the two blocks so every WHERE condition is in place before the ORDER BY is appended. I prefer this over adding the filter to the WHERE format string, or carrying a separate order suffix, because the change stays small and each condition keeps its own branch and comment. Escaping stays the same: quotes in the tour position id and in the filter value are still doubled. The company check still reads the ini twice, with VALRALIX as the default, and I leave that as it is. The cases that matter are filter on with no sort, sort with no filter, and both together. Only the last one changes. With an empty filter all units still load, just sorted for these companies.

The test should set Firma to BELVINO and LSNrErfassen to "2", then insert two units on one loading position with different VE_LSNR values, LS1 and LS2. With m_strFilterLSNR set to LS1, Create must return the LS1 unit and Next must return false. The test has to restore the filter value and the ini entries afterwards.